When the player pulls currency out of a storage box, the wallet gets the unit but nothing records where it came from in the world. Pickup feedback, like a coin flying from the box to the player, can't start at the box. Each unit taken from storage should be credited as coming from that storage box's position.

Right now the storage handler finds the first currency in storage.hqBuildingVo.currencyVo with a positive amount. It spends one unit of it from the box with CurrencySource.STORAGE_BOX and adds one to playerItems with the same source tag. That add call passes no position. Other gain points are moving to an AddCurrency overload that takes a TransformVo ahead of the source: the exchange building passes its yellowPoint, and the dispenser passes its own transform. So storage is the one left without a world origin.

The fix is to pass new TransformVo(storage.transform) into playerItems.AddCurrency and leave the rest as is. The empty check stays a null return, and STORAGE_BOX stays the source tag. I'm not moving storage to the dispenser's PayOneTo helper, because that one hardcodes INITIAL_DISPENSER for both sides of the transfer. A test should check that one unit moves per tick and that the origin handed over is the storage box's transform.